The settings tree lists every settings page for an online drive, whatever the drive is set up for. A motor without a brake still shows a Brake page, every sensor page appears whichever sensors are chosen, and the loop pages appear even when that loop is not used. The tree should show only the pages that apply to the drive's present settings, and all of them while "show all settings" is on. That choice has to match the drive as soon as it connects, before the user opens any page.

The tree will decide page by page from the drive's configuration. It reads the motor type, the brake, the position, velocity and commutation sensors, the initial angle method, and the torque and velocity loop enables. Only the motor type is read from the drive when this configuration object is built, because SettingsMotor does it. The other values are filled in only when their page is opened and loads its objects. Until then the tree would judge on default values, so at connect time it could hide a page the drive needs or show one it does not.

So in the constructor, when there is a MotionController, I will read just these deciding values from the drive's objects. That is 0x2305 sub 1 and 2 for the commutation sensor and the initial angle, 0x2A05 sub 1 for the brake, and 0x2507 sub 1 and 5 for the torque and velocity enables. The position and velocity sensors come from the feedback settings' own getters. I will convert each with the converter that its settings class already has, the same as the page would. I am not loading every page up front: that means far more drive reads at connect, and the pages already load the rest when opened.

Edge cases: mc can be null, and then nothing is read. An object the drive lacks returns null, so that value keeps its default. For the current loop, a null EnableTorqueValue counts as used. The tree checks BrakeSettings.HasBrake while I set IsAvailable, so I still need to confirm that HasBrake follows IsAvailable. The tree test can no longer depend on a Brake node existing, so it should use the Motor page. A new test should check that the chosen sensor's page shows and another sensor's does not, that "show all settings" shows every page and then hides them again, and that a commutation encoder stays visible on a commutated motor.